When the page that is already displayed is loaded again through setPage (for example, to refresh it), the load-finished notification never arrives. Anything waiting on that load, such as an isLoading() check, stays stuck. Reloading the current page should complete and report its content the same way a new page does.

setPage registers a PageLoadListener for the "editorContent" property and then calls text.setPage(page). When the URL equals the one the text component already holds, the component probably treats the call as a no-op. It compares against the document's StreamDescriptionProperty and skips the reload, so the content event never fires. The listener then never completes or detaches, and the load id set beforehand keeps isLoading() reporting true. Clearing StreamDescriptionProperty on the current document when page is non-null and equals text.getPage() makes the component read the page again and fire the event. I prefer this to special-casing the reload path myself, because it keeps a single completion path through the listener.

There is a second problem. If setPage throws, the listener I registered stays attached and could fire on a later, unrelated load. I hold the listener in a local variable declared before the try. In the catch I remove it from "editorContent" when it is non-null. A test should check two things: reloading the same URL ends the loading state, and a failing load leaves no listener behind.